A test helper that waits for files to appear in the contents list returns as soon as the names are listed. The command that listed them may still be running, and its later notices re-read the list and drop any selection the test makes next. That makes such tests flaky. The helper should return only once the list is stable.

The helper waits until every expected name appears among the FileName values of the DictationReference rows in host.WorkArea.GetCurrentView(). On timeout it reports what the host was told and the names it did list. Once the names show up it returns at once. The rows can appear while the command that produced them is still in progress. When that command then raises its later notices, the list is read again, and a row the test has just selected, probably through the helper that follows, loses its selection. The test then acts on nothing or on the wrong item, and only sometimes.

The helper already has a way to wait for outstanding commands, WaitForCommands. So rather than retry the selection or add sleeps at call sites, I call it right after the names appear. Every caller of this helper then gets a settled list before it selects. A test should list files, select one straight away, and check that the selection is still there after the command's notices have run.